The shared geometry helpers, such as the signed distance between two points, 2D distance, comparing points along a vector, converting a distance between two directions, and measuring a point set along a vector, can only be called as static utility calls that pass the point, distance or list as the first argument. Code that works with XYZ values, distances and point lists reads awkwardly because of this. We want these helpers callable directly on the value they act on, for example point-dot-helper. Existing static-style calls must keep compiling and behave exactly as before.

Right now GetDistanceWithSign, IsPointsEqualInVector, Get2DDistance, the three ConvertDistanceInSrcVectorToDistanceInDestVector variants and GetDimensionInVector are plain public static methods. Each takes the thing it operates on (an XYZ, a double distance or a List<XYZ>) as its first parameter. Callers therefore have to spell out the utility class every time, which breaks up geometry code that would otherwise read as a chain of operations on points. The same situation holds in neighbouring helpers for host objects, profile curve models and layer gaps, which get the same treatment, so the codebase ends up consistent.

The smallest change that delivers this is to mark the first parameter with `this` and leave every body untouched. I prefer that over wrapping each helper in a new extension class or changing signatures. Extension methods stay callable in static form, so every existing call site keeps compiling and resolves to the same code. Nothing about the calculations changes. That includes IsPointsEqualInVector, whose own comment says it only checks separation along the vector. The compiler requires the containing class to be a non-generic, non-nested static class. I still need to confirm that for this class, and for the HostObject and profile utility classes touched alongside.

Some edge cases need care. Putting `this double` on the conversion methods means they appear on every double wherever BelveTra.Geometry is imported. That is noisy but harmless, and I accept it because distances are what they convert. Extension calls on a null receiver do not throw at the call site, so a null XYZ or list reaches the method exactly as it does with a static call. The existing try blocks therefore see the same input. IsPointsEqualInVector evidently has overloads. I should check that the extension form does not make any call ambiguous, and that no instance member on XYZ or List<T> with a matching name would silently win over the extension at call sites people rewrite.

No other code has to change, although call sites can be moved to the fluent form gradually. A test should call each converted helper both ways, statically and as an extension, with identical arguments, and assert identical results. It should cover a zero-length separation, opposite vectors for the signed distance and an empty point list for GetDimensionInVector, so the test pins down that only the call syntax changed.